The clipping citation code does not build against the current digital-library API. It refers to an implied-milestone index kind, a closest-milestone fallback and a milestone-loading helper in forms the library does not provide or no longer accepts. Clippings should again render their citations, with page or volume fields worked out from the clipped range.

Today the citation path hands `ResourceUtility.LoadMilestonesFromIndex` to `CitationUtility.GetActiveCitationFields` as a loader, along with the start and end positions. The page-index lookup filters `resource.MilestoneIndexes` on `idx.Kind` and `ResourceMilestoneKind.ImpliedMilestone`, and the comment below it relies on a Closest fallback. The library lacks `ImpliedMilestone` and `Closest`, and the property is probably `MilestoneKind`, not `Kind`. So I add the enum member and make `Closest` equal to `Any`. I switch the filter to `MilestoneKind` and call `GetActiveCitationFields` with only the fields, resource and positions. I still need to check that the four-argument signature exists.

The index search can find nothing, so I add a `LoadMilestonesFromIndex` overload that takes an index and a fallback and returns null when the index is null. That keeps callers from checking for null themselves. Its documentation says it returns the milestone that contains each position, whatever the fallback. I need to confirm that this matches what the Closest comment in this file expects for positions that fall between milestones. Tests should cover a resource with no implied page index, which should give no page field, and a clipping whose positions cannot be loaded.